The installer host currently accepts any controller address given as the fifth argument, including one that names another machine. It should only accept an address for this machine (localhost or 127.0.0.1). Otherwise it should stop early with a clear error and exit code 2, before running any checks.

Today the controller address is worked out in the middle of the run. It is taken from args[4] when there are more than four arguments, and otherwise defaults to net.tcp://localhost:<port>/ControllerService, using args[3] as the port. By the time it is read, the Session has been created and checks such as VerifyPortAvailability have already run. A non-local address is never rejected. It just flows into the endpoint reference that gets built afterwards.

I want to move the computation up next to the existing argument check that returns 2, and test it with new Uri(controller).IsLoopback. A bad address then fails before any work is done, and the usage failures keep one exit code. IsLoopback covers localhost and 127.0.0.1 without string matching.

Edge case: a malformed address makes the Uri constructor throw rather than return 2, which probably needs a look. Tests should check that the default address and an explicit localhost address are accepted. They should also check that another host gets the error on stderr and exit code 2, with nothing written to Console.Out.